The generated IFC import code still reports parse failures through Obtevia.Messages.Type.ERROR. The message type's error member is now named Error, so these call sites need to use that name. Otherwise the importers stop compiling and can no longer report bad attribute values.

When ImportIO.TrySelectFromIfcString cannot parse the IfcTimeSeriesValue list from the input string, the importer sets result to false and logs through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR. It then falls back to a null Entry that wraps ImportIO.EmptyIfcIdCollection. The message type's error member is probably being renamed to Error, in line with normal C# naming, so every generated call to Handle has to be renamed the same way. I am changing only the enum member. The message text, the null fallback and the result flag stay exactly as they are.

I could keep an ERROR alias so the generated code needs no edits, but that leaves two names for one value. It is better to update every importer across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces in one consistent pass. Some of them spell the call as global::Obtevia, and those need the same edit. I still need to check that no ERROR references remain anywhere, including in the generator templates. A useful test would feed a malformed value and assert that an Error message arrives with the existing text and that the result is false.